The latest firmware version is hardcoded as the character 'C'. Every time a new firmware image ships with the app, someone has to remember to bump that constant by hand, and the two can easily drift apart. The app should take the latest version straight from the firmware package bundled with it. The update screen also needs to show the user more than a version letter: it should show the latest version, a short description of what changed, and the size of the image.

Right now HardwareInfo keeps a private const char LatestFirmware set to 'C'. LatestFirmwareCode returns it, and IsUpToDate compares the device's FirmwareCode against it. The firmware package itself ships as an embedded resource, Valvadex.RawResources.firmware.zip, so nothing ties this constant to what is actually bundled. That mismatch is the real problem. The new data the update screen wants (a description and an image size) also has no home in a char constant.

I'm going to read a manifest.json out of the embedded zip. The manifest holds a "firmware" string, whose first character is the code; a "description"; and an "image" entry name. The image's length comes from that zip entry. I'll wrap the result in a static Lazy tuple so the archive is opened once, on first access, not on every property read or in a static constructor. A static constructor would turn a bad resource into a TypeInitializationException the first time the type is used at all, even by code that never reads the firmware. LatestFirmwareCode keeps its name and type, so IsUpToDate and its callers don't change. I'll add LatestFirmwareName, LatestFirmwareSize (formatted as KB with one optional decimal), and LatestFirmwareDescription for binding.

Edge cases: a missing resource stream, a missing manifest or image entry, or an empty "firmware" string will all throw on first access. I'm treating that as a packaging error, not a runtime state to handle. The project file needs to mark firmware.zip as an embedded resource under that exact name, and the update view needs bindings for the new properties; both still need a look. A test should load the real resource and assert that the code, description and size match the manifest, and that IsUpToDate compares against the manifest version.